When a Deafensing Blast hits a target, the effect it applies is supposed to be reverted after its duration. Today the target is only restored if the duration ends before the projectile is destroyed. Otherwise the target stays affected permanently. Deflecting the projectile also uses the wrong object for the damage scaling and for the new owner. The effect should always revert, and deflection should use the blocker.

Right now the hit branch calls StartCoroutine(Delay(other.gameObject, duration)) on the projectile itself. The existing comment already says the coroutine stops when the projectile is destroyed, so whenever duration exceeds timeDestroy the restore step in Delay never runs. The simplest fix is to run the coroutine on the victim's BaseController, _target, so its lifetime follows the victim rather than the projectile. I'd rather do that than extend the projectile's lifetime, which would change its behaviour. One edge case: if the victim is destroyed first, the restore is moot anyway. Delay must not touch projectile fields after destruction; that still needs a check.

In the deflect branch, the code reads deflectDamageDeal from target and swaps owner with target. That field probably isn't the blocker there. The blocker is other.gameObject, whose controller we already hold as _target. So I'd scale the damage with _target.deflectDamageDeal and make other.gameObject the new owner. Tests should pin down two things. A duration longer than timeDestroy still restores the victim. After a deflect, the owner is the blocker and the damage uses the blocker's percentage.